Several local variables in the game's per-frame input and ordering code have names that say the wrong thing. One is called "visible" but sets `Enabled`. One is called "no item" but is true when an item is there. A flag named for dragging actually triggers `AdjustAlwaysAvailableOrders`. A local delegate shares the name of the `EndLevel` method. These names make the replay, drag-and-drop and end-of-level logic easy to misread, and misreading them risks bugs when the code is next touched. The names should match what each value means, and game behaviour must stay exactly the same.

The update routine works out a number of local booleans and then branches on them. Several of those names no longer describe the value. `replayBackVisible` combines `replayStepBackEnabled`, the game mode, the result and `steps > 1`. It is then assigned to `replayBack.Enabled` and `replayBackFull.Enabled` and gates the Left-key step back. Nothing in that block touches visibility, so the name should talk about enabling. `offmapClear` is set when the cursor rests on an on-map tile with no item on it. Later it decides whether the "can change order" hint is shown. It has nothing to do with clearing anything off the map.

The worst case is in the placement check for a dragged order. `draggedCanBePlacedInMapCell` starts true and is set to false as soon as any tile sits at `mapCell`. When no placement spot is found and the flag is still true, the code shows `cantPlaceDraggedOrder`. In that branch the name claims the opposite of what happens. What it really records is that there is no tile at the cell, so `noTileAtMapCell` is honest. Inside the same loop, a local `noItem` becomes true when an `Item` is found at the cell, and then the loop breaks. That is inverted too, and `itemAtMapCell` fixes it. I need to keep the exact conditions: the `LastPosition` choice for a `MovableItem` when `SimulationStep < 0.5f` outside reverse mode, and both early breaks. Only the identifiers change.

`dragAlwaysAvailableOrders` appears in three places: picking a tile off the map, placing a dragged order, and discarding a tile with a click. In each place it means only that `AdjustAlwaysAvailableOrders()` must run once the loop ends, because an uncontrolled `AlwaysAvailableOrder` was touched. Naming it `adjustAlwaysAvailableOrders` ties it to its single effect. The `noItem` in the discard branch already reads correctly as "true until an item is found", so I leave it alone.

In the end-level confirmation, the local `System.Action<GameTime>` is named `EndLevel`. That shadows the method, which is why the body has to call `this.EndLevel(false, time)`. The delegate counts down `count` frames, unsubscribes itself from `DrawEnds`, and then ends the level. Renaming it `endLevelLater` removes the shadowing and says that the call is deferred. The self-reference pattern still needs the variable declared as null before it is assigned. The `-=` and `base.DrawEnds +=` pair must refer to the same renamed variable, or the handler would never unsubscribe. I keep `this.EndLevel` as it is, since it stays correct.

I could have gone further, for example by inverting the placement flag so it reads "can place". That would mean flipping its initial value, its assignment and the `if`, which is a logic change dressed as a rename. The point is zero behavioural risk, so every rename keeps the same truth value and the same control flow. The same pass covers other files with the same problem, such as the inverted `moneyRemains` in the Pathfinder win check, a `remainingTime` that actually counts up, and buffer-style names in the localization loader. Those get the same treatment, with no semantic edits.

Since nothing should behave differently, the check is mostly that the project compiles and that no old identifier is left behind, especially in the self-unsubscribing delegate. A test should confirm the user-facing outcomes. Replay back buttons should be disabled after a win or with `steps <= 1`. The can-change-order hint should appear only over an on-map tile without an item. A dragged order dropped on an occupied, item-free cell should be placed, and `cantPlaceDraggedOrder` should appear when no tile is at the cell. Confirming the end of a level should still end it after the frame countdown, exactly once.